The export classes for the scripting API expose methods like CreateSnapshotWithHistory and DeleteSnapshot as public members on the class itself, not only through ISnapshotManager. These operations should be reachable only through the scripting interface, as with the optimization set export, so the concrete class does not offer a second public surface.

Today SnapshotManagerExport implements ISnapshotManager implicitly. CreateSnapshotWithHistory and DeleteSnapshot are public instance methods, so anyone holding the concrete type can call them directly, bypassing the interface contract. The OptimizationSetManagerExport class is moving to explicit implementations such as IOptimizationSetManager.CreateOptimizationSet and StopOptimization. I want the snapshot export to follow the same pattern, so I am turning both methods into explicit ISnapshotManager implementations. Their bodies stay the same, including setting DiagSupport.LastApiMethodMessage and logging before the call.

The catch is the default parameter values. Defaults on an explicit implementation have no effect, so callers get whatever the interface declares. I need to confirm that ISnapshotManager declares timeOut = 0 for both methods. I also need to find every call site that uses the concrete class and change it to go through the interface. A test should call both methods through an ISnapshotManager reference and check that they behave as before. It should also check, by reflection, that the class no longer has them as public methods.